The goods transfer form's code file declares its own set of control fields: the tool strip and its buttons, the labels and text boxes, both voucher grids, the splitter, panels, the context menu and the select-column menu items. These controls belong to the form's designer-managed part, so declaring them here as well probably duplicates those members and gets in the way of building the form. I want each control declared in one place only, with every existing event handler still wired to the same control, so the form builds and behaves exactly as it does today.

At the top of this partial class of frmGoodTransferData, after the `_components` container, there is a block of Friend WithEvents fields covering every control on the form. It starts with `_mainToolStrip` and the voucher buttons, runs through the text boxes such as `_makerTextBox` and `_stockVoucherIdTextBox`, the two `clsDataGridView_ex` grids, `_totalRowPanel`, and ends with `_selectColumnSplitButton` and its two menu items. A doc comment above it explains WithEvents rebinding. Below the block, the form's own state begins with `_isEditing` and the data-access fields.

These are the kind of declarations the Windows Forms designer writes into its generated part of a partial class. If that part declares them too, and it probably does, VB rejects the second declaration of each name as already declared. That is the need: one declaration per control. The sibling forms frmInventoryProfitData and frmOtherOutStockData_edit have the same kind of block, frmOtherInStockData has a single such field, and all three are being cleaned up the same way, so this one should follow suit.

The code suggests two places where the duplicates could go. I am keeping the designer's copy and dropping the hand-written block, because the designer rewrites its own file whenever the form is edited. Any change I made there would be undone the next time the form is saved. The doc comment goes too, because it only describes the fields it sits above. `_components`, `_isEditing` and everything after them stay as they are.

The risk is that the form's event code uses Handles clauses on these fields, and a Handles clause only compiles against a WithEvents field. So I still need to confirm that the designer part declares each of these controls with WithEvents, under the same name and a compatible type. That matters most for the custom types `clsDataGridView_ex` and `clsPanel_ex`, and for less obvious members such as `_splitter`, `_contextMenuDgv` and the two select-column menu items. If any name exists only in this hand-written block, removing it would leave code that no longer compiles. In that case the control has to be added through the designer, not put back here. The `_components` field should also be checked against the designer part, since the same duplication could apply to it.

For verification, the project must build with no duplicate-member errors in this form or the sibling forms. I would then open the form and exercise each toolbar button: new, edit, delete, post, unpost, filter, print, export to Excel, help and select column. I would also exercise the grid selection and the context menu. Each handler should fire exactly once, which shows the controls are still wired to their handlers and not wired twice.